The TryGet overloads in the task-lookup region all follow the same pattern. Each one calls TryGetTaskInternal, stores the boolean in a local named status, and then returns that local on the next line. The variable adds nothing: it is never inspected, logged or changed. It is only noise that hides the fact that each overload is a thin forwarder.

I'd like these methods to return the lookup result directly, with no change to behaviour or signatures. This is part of a wider cleanup of the same redundant temporary-then-return habit elsewhere in the platform code.

Every TryGet overload in this region does the same thing. The ones that take an action or function task read the task's DefaultKey; the string overloads take the key directly. Each then declares a GenericTaskScenario local and calls TryGetTaskInternal with the right generic instance type. The bool result goes into a local called status, and the method returns status on the following line. Nothing happens between the assignment and the return, so the local is purely ceremonial.

The root of it is a coding habit, not a defect: assign to a named variable and then return it. The same shape shows up in the data-unit provider code, where a result object is built into a local and returned right away. I'm cleaning both places up together.

The simplest fix is to return the TryGetTaskInternal call directly. I'll keep the other parts exactly as they are:
- the out parameter `instance` is still assigned by TryGetTaskInternal, so the definite-assignment rules for out parameters are still met when the method returns;
- the GenericTaskScenario local stays, because TryGetTaskInternal needs an out argument for it. Dropping it, or switching to a discard or an inline out declaration, is a separate matter. It would also depend on the language version the project targets, which I'd want to check before relying on it;
- the local-plus-out form matches the existing style, and keeping it keeps this change minimal.

There are no real edge cases. Evaluation order is unchanged: the key is read first, then the internal call runs, and its return value is handed back as-is. Generic type arguments stay identical in each overload. That includes the slightly odd ones that name their parameter actionTask even though they take an IFunctionTask or an IFunctionTaskWithParameter. I'll leave that naming alone here so this stays a pure no-op refactor, though it could be tidied later. Nothing outside the methods changes, so callers are unaffected.

For tests, no behaviour should move. Existing tests on TryGet should pass untouched. If coverage is thin, a test should pin down two cases:
- for a registered key, each overload returns true and yields the same instance as before;
- for an unknown key, each overload returns false and leaves instance at its default.

Running the suite that exercises the task registry should be enough to confirm the refactor is inert.